When a Grid 2 computer-control command is converted to Grid 3, the centring alignment step never reaches the output. The angle parameter also becomes a rotation-start command instead of a fixed mouse angle. Converted grids should centre the pointer and set the angle exactly as the original did.

In this converter, the branch that builds alignCommand sets horizontal and vertical alignment to Centre on its parameters. It never yields the command, so the iterator drops it. That branch needs a yield return inside it, so the alignment is emitted only when the condition that creates it holds, and before the Parameters[2] and Parameters[3] branches run. The angle branch also has a bug. When Parameters[3] parses as an int, it builds the command from "ComputerControl.StartRotationWithDirection", but then fills its parameters through SetMouseAngleCommandDefinition.SetAngle. The helper and the ID disagree, and the intent is clearly to set an angle. So I switch the ID to "ComputerControl.SetMouseAngle" rather than change the helper, which keeps it matching the parameters written.

I should check that "ComputerControl.SetMouseAngle" is the ID the SetMouseAngle definition actually registers, since FromCommandID probably fails or gives something empty for an unknown ID. A test should convert a Grid 2 command with numeric parameters. It should assert that the output, in order, includes a centred alignment command and a SetMouseAngle command with the parsed angle. A non-numeric parameter 3 should produce no angle command.